The revenue list window (the form with the revenue grid, the payment detail grid and an export-to-PDF button) no longer builds with the rest of the application. Its button and its OK/Cancel strip are typed against control classes with unclear names and single-letter properties, not the project's shared controls. Its PDF export code also relies on the System.Drawing overloads of PDFsharp's GDI build, which the PDFsharp build now in use does not accept. The form should compile again, look the same, and export the same PDF layout as before.

Today `NH` declares `statusStrip1` as an `NM` and `btnExport` as an `IL`. It sets their looks through properties whose names are unclear: `M` on the strip, and `VB`, `WB`, `LC` and `XB` on the button. From the values set in `InitializeComponent`, the button ones are clearly a back colour (dark teal), a fore colour (black), a glow colour (red) and an inner border colour (white). The strip flag, set right after `InitializeComponent` in the constructor, asks for a single button. I will point the fields at the shared controls the other dialogs use: `GlassButton` and `OkCancel`, from `Crownwood.Magic.Controls` and `ZenleRex`. The same values then go to `BackColor`, `ForeColor`, `GlowColor`, `InnerBorderColor` and `SingleButton`. Nothing about the layout changes. Location, size and name stay as they are.

The PDF side is the larger part. `createPDF` and the export handler build pens and brushes from `System.Drawing.Color` and fonts with `XFontStyle`. They pass `System.Drawing.PointF` and `RectangleF` to `DrawString`, `DrawLine` and `DrawRectangle`. The GDI build of PDFsharp had overloads for those types. The core build only takes `XPoint`, `XRect` and `XColor`, and its font style enum is `XFontStyleEx`. So every colour becomes `XColors.Black` or `XColors.LightGray`, and every font style becomes `XFontStyleEx.Regular` or `XFontStyleEx.Bold`. The `XPdfFontOptions(PdfFontEncoding.WinAnsi)` argument stays.

For the points and rectangles I could rewrite every `new PointF(...)` and `new RectangleF(...)` by hand, but there are many of them across several long table-drawing blocks. A careless edit there would shift a line or a cell. Instead I add file-level aliases that map `PointF` to `XPoint` and `RectangleF` to `XRect`, with a comment saying why. An alias takes precedence over the same name brought in by `using System.Drawing`, so the drawing code binds to the PDFsharp types without being touched. `System.Drawing` stays imported because the WinForms layout still needs `Point`, `Size` and `Color.FromArgb` for the button. This only works if the constructor shapes match, and they do: (x, y) for points and (x, y, width, height) for rectangles. `headerTab.X`, `headerTab.Y` and `headerTab1.X` are read as properties, and `XPoint` has them. The XPoint members are doubles where `PointF` used floats, so I should check that nothing assigns them back into a float or int. Mixed int and float arithmetic in the arguments widens to double without trouble.

One edge case is that any other use of `PointF` or `RectangleF` in this file, outside PDF drawing, would silently change type too. I need to scan the file for such uses, for example anything passed to WinForms or GDI+. I also need to confirm that `XRect` with a computed negative height is handled the same way as before. The header rectangles take their height from `headerTab1.Y - headerTab.Y`.

Other parts of the project are being moved in the same direction: printing code switching to the stream-based `XImage.FromStream`, and language checks using the renamed enum values. Any other form still typed against `NM` or `IL` probably needs the same treatment. That deserves a search before I call this done.

A test should pin down that the exported PDF is unchanged in layout. The title "Revenue List" should sit at (200, 50). The grey label block should be the rectangle the comment describes, 195 wide, from x 40 and y 90 down to y 210. The page stamp should sit at (490, 25) on every page, with a total that is the same on all of them. A UI check should confirm that the export button keeps its colours and that the strip shows a single button.